The btp_IsAssignable interop entry point for Gadget, and for the other Google and Graph client wrappers, lets exceptions escape to the native caller. Other entry points report errors to the host. These should too: report the failure and return a clear error value, so a bad or null handle cannot crash the bridge.

Today btp_IsAssignable for Gadget returns the result of GenericMarshaler.ToNotNullInstance(iarg_0) being a Gadget as 1 or 0, with no guard. Its doc comment says this outright: an exception from ToNotNullInstance, such as one for a null handle, reaches the caller directly. That is the odd one out. Other entry points, like the ones that hard cast, report through ExchangeHost and return a sentinel. An exception crossing a native boundary is probably fatal, not recoverable.

I'll wrap the check in try. A PyInterruptContextException returns -1 without reporting, since it probably signals an interrupt the host already knows about. Any other exception goes to ExchangeHost.ReportException and then returns -1. -1 is right because 0 already means "not assignable." Callers must now treat -1 as an error, not as false or true. The doc comment changes to match, and the same change goes into every sibling wrapper. A test should pin down that a null handle returns -1 with the error reported, and that valid handles still give 1 or 0.